Every generated provider reads column values through the shared reader helper and then casts the result by hand: (Int32), (int), (DateTime), (bool), (string), or a double cast for enum columns. The casts repeat the type that the default argument already gives, which adds noise in hundreds of places, and each one can drift out of step with its default. I want these reads to come back already typed from the default value, and the casts dropped from ChangeSchedule and the other providers. Loaded values, NULL handling and enum results must stay exactly as they are.

Today each read in this provider calls DataAccessHelper.GetValueFromReader with the reader, a column definition from DataDefinitionsBase and a default, and casts the result. The identifier used to build a ChangeSchedule is cast to Int32. So are WarningInterval, GenerationInterval, EndAfterOcc, OccurrenceCount, ScheduleData1 to ScheduleData3, and the three foreign-key reads into objectIdentifier. The dates are cast to DateTime and ScheduleCompleted to bool. ScheduleType and RecurrenceType are cast twice, first to Int32 and then to the enum, with -1 as the NULL default. The comments record the intended NULL results: DateTime.MinValue for dates, 0 for identifiers, and -1 for the enums.

The casts exist because the helper probably returns object. On a boxed value, a cast such as (Int32) is an unboxing conversion, and the default literal already states the type the caller expects. The type is therefore written twice at every call site, and the two can disagree without any warning. The other providers follow the same pattern, including Schedule, PurchaseNotificationEntity and DynamicScan. That makes the fix a helper that is generic over the default's type. Its return type is then inferred from the default, so 0 gives an int, DateTime.MinValue a DateTime, false a bool and String.Empty a string. The helper change itself still needs a look to confirm it is in place before these call sites compile.

I considered replacing the helper with typed reader accessors such as GetInt32 with an explicit DBNull check. That would mean rewriting every read and repeating the NULL-to-default logic in every provider. Keeping the single helper and letting inference supply the type keeps each call site to one line and keeps the default handling in one place. Leaving the casts in alongside a generic helper would compile, but it would keep the noise this work is meant to remove.

The enum columns need care. Their default is the int literal -1 (or 0 for PurchaseEvent), so the inferred type is int, and an explicit cast to ScheduleType, RecurrenceType or PurchaseNotificationEvent is still required. Only the inner (Int32) goes away. The comment about casting -1 to an enum that has no member for it stays accurate. Inference works only while each default is written with the intended type, so a 0 passed for a column that should be read as some other numeric type would quietly pick int. I also need to check how the generic helper converts the stored value. The old unboxing cast threw if the column's actual type differed from Int32. Whether the new helper converts or throws in that case is worth confirming so the behaviour does not shift unnoticed.

Nothing else in this provider needs to move. The LoadSpan Load and Dirty conditions are unchanged. The shared objectIdentifier variable still receives an int and still goes through the greater-than-zero check. The entity constructors still receive an int identifier. The other generated providers need the same edit, and since further files change, I should sweep the remaining GetValueFromReader callers for leftover casts.

Tests should pin down that each default type round-trips through the helper. A NULL date should load as DateTime.MinValue, a NULL integer as 0, a NULL bool as false and NULL text as an empty string. A NULL ScheduleType should come back as (ScheduleType)-1. A stored non-NULL value of each kind should load unchanged. A foreign-key column of 0 or NULL and a positive key should keep their current behaviour of resetting or keeping the related ChangeStatus or base change. A single-row and a multi-row load should also build entities with the identifiers read from the ID column.